Two trigger bugs affect the vehicle collider. When any object leaves the trigger, its root is retagged "Vehicle" and the current vehicle is cleared, even if that object is not a vehicle. An end flag leaving, for example, loses its tag and ends the player's hold on the vehicle. A money pickup that is touched twice before it is destroyed pays out more than once. Only a vehicle leaving should reset anything, and each pickup should pay once.

Right now OnTriggerExit sets col.transform.root.tag to "Vehicle" and nulls GameManager.vehicle for whatever collider leaves. That explains both the flag losing its "EndFlag" tag and the vehicle being dropped. I'll guard the exit on col.transform.tag being "Vehicle", so anything else leaving changes nothing. For money, OnTriggerStay adds moneyValue and calls Destroy, but Destroy is deferred, so the object can still deliver another stay before it is gone. A "collected" flag on MoneyScript would work too. Calling SetActive(false) right away is simpler, because an inactive object gets no further trigger contacts.

The test helper Play.Touch now sends a message only when the other object is activeInHierarchy, which matches how the engine behaves. The tests need to cover three things. A flag exiting keeps its "EndFlag" tag and leaves GameManager.vehicle set. A vehicle exiting still resets its tag and clears the vehicle. Touching the money twice saves 50, not double.